The single-charge activity panel opens under the activity panel but shows nothing of its own. It never asks the server for the event's data, so players see no time window, no charged amount and no reward targets they could claim. It should behave like the summer total-charge panel, with the same rows and claim flow, but for the single-charge event.

Right now ActivityContentController derives from OtherActContentBaseCtrl. Its constructor sets mOActType to summerAct and apn to ACTIVITY_SINGLE_CHARGE. Create only opens GUI_PATH under the parent with the red-dot callback, and Close hides and destroys the object. It never sends a 23012 request, so the view stays empty. SummerDayChargeContentControl is now gaining the full logic: it finds the time and value labels, the target grid and the row template, requests event data, builds a row per target with a claim button, and updates the red dot. That is exactly what the single-charge panel needs.

Rather than copy that code, I'll derive from SummerDayChargeContentControl. Its constructor already sets summerAct and looks up the view's parts, so I keep only the apn override. That assignment runs after the base constructor, and the base sends nothing there, so the request made later should carry the single-charge event id. Create has to hide the base's static Create with `new`, open my own GUI_PATH and call the protected RequestEventData. I drop my Close and rely on whatever the base chain provides, which still needs a check. ActivitySingleChargeContentObj must contain timeLabel, valueLabel, targetGrid and targetItem, or the constructor fails. A test should confirm that the 23012 and 23013 calls carry the single-charge apn and that the red dot follows claimable targets.